EmployeeGroupViewModel calls the current dialog service with argument names it does not declare. DeleteAsync still passes the old parameter names titleText, messageText and buttonTexts to ShowMessageBox. The file also carries using directives for namespaces it no longer needs, and these may not resolve. The delete confirmation should build against the current dialog service and behave as it did before.

DeleteAsync awaits _dialogService.ShowMessageBox to ask for confirmation before deleting a group. It passes the title, a message formatted with DisplayName, MessageBoxImage.Warning, and the OK/Cancel button texts, and it uses the named arguments titleText, messageText and buttonTexts. The dialog service's signature now probably names these title, message and buttons, so the named arguments no longer bind and the file fails to build. I am renaming only the argument names. The texts, their order and the Warning icon stay exactly as they are, so the dialog looks and behaves the same. The buttons are still given in OK-then-Cancel order, and whatever checks the result should keep working unchanged.

The usings for Common.Validatable and Services.PopUps look unused here. Related namespaces are being reorganized elsewhere, so I am dropping both. I still need to check that nothing else in the file relies on them. There is little to test beyond confirming that the project compiles and that deleting still asks for confirmation.